Three highlight problems need fixing. Ground-position highlights are not tracked with the service's other objects. The building overlay is asked for a box fallback even when no bounding box exists or the caller disallowed one. Activating an object does not reliably give it a position update right away. Tracking should be consistent, the fallback should follow the caller's wishes, and activation should refresh placement.

When the ground-position highlight is built, it is returned directly. It never goes through AddToList, which other factory methods probably use to register what they create. So it is likely missed by whatever iterates that list, such as bulk disposal or updates, even though it is handed OnObjectDisposed. I'll store it in a local, call AddToList, then return it. In the highlight path, GetBuildingOverlay gets bAllowBoxFallback || bbObject == null, which turns the fallback on whenever there is no box to fall back to. It also ignores a caller who set bAllowBoxFallback false but supplied no box. The intended condition is bAllowBoxFallback && bbObject != null. The later block still substitutes a bordered box when ov is null and a box exists.

The Active setter calls OnParentPositionChanged before _active is assigned. If that handler checks _active, which is probable, the forced update on activation is skipped. I'll keep the previous value, assign _active first, and then trigger on a false-to-true transition. Tests should check that the ground highlight is in the list and is disposed with the others. They should check that no fallback is requested without a box or when the caller disallows it. They should also check that setting Active true repositions the object once, and that setting it true again does not.